When I delete selected questions from the question list with the Delete key, each row vanishes from the grid even if the database refuses the delete. The list then disagrees with what is stored. A row should stay listed when its deletion fails, and the user should be told which number failed.

Today, in the Delete branch of dataGridViewQuestionList_KeyDown, each selected row builds a DELETE for its id. The row is taken out of the grid before QDAO.ExecuteCommand runs, and the result is ignored, so a failed delete still drops the row from view. ExecuteCommand seems to return a bool for success. I want to check that before relying on it. I will run the command first and remove the row only when it returns true. Otherwise I set toolStripStatusResult to the id followed by "番の削除に失敗しました". I read the id from obj while the row is still in the grid, so row.Index is still valid when I build the message.

In the existing test, after the normal delete leaves one row, I add a BEFORE DELETE trigger on question that raises ABORT. Then I select row 0 and press Delete again. The test should check that the grid still has one row and that the first item of statusStrip1 reads "1番の削除に失敗しました". That assumes the remaining row's id is 1, which the earlier steps probably guarantee.